Particle system settings store their emitter zones as zone settings (point, disc, disc sector, line, rectangle, linear rectangle, or a multi-zone of these). Nothing turns one into a FlintSharp zone that can be handed to an emitter, so each caller would have to do it alone. Zones can also name an area or polyline guide shape in the drawing, and that guide should override the stored coordinates. Zones should come out in grapher pixels when the particle system draws on screen, or in map units otherwise. A guide that cannot be found should be reported, not silently ignored.

The settings class holds things like RunAhead, CompositeOperation and the mouse-turning actions, but it has no way to build a FlintSharp zone from a ZoneInfo. The zone setting types already carry what is needed: a centre and radii for discs, min and max angles for sectors, two points for lines, a rectangle for the rectangle kinds, a point for point zones, and a guide name (AreaGuide or PolylineGuide) on each. I want one static entry point, CreateZone(grapher, ds, info, transformCoords), that the particle event and any preview code can share. That keeps the mapping from setting to zone, and the guide lookup, in one place.

I dispatch on CustomParticleUtils.GetZoneId rather than on type tests alone, and I pair the kinds that share a shape. Disc and DiscSector both take a centre from the guide's bounds centre or the stored Center. Rectangle and LinearRectangle both take a RectReal from the guide's Bounds or the stored Rectangle, and both become a FlintSharp RectangleZone. Sector angles are stored in degrees, so I convert them to radians with Math.PI / 180 before building the DiscSectorZone. For a line with a polyline guide I use the guide's first two points, but only when it has more than one point. Otherwise I fall back to Point1 and Point2. Point zones, which are the default branch, cast to PointZoneInfo and use the guide's bounds centre or the stored Point.

Coordinate handling goes through one small mapping. With transformCoords set, each PointReal goes through grapher.RealToPointF. Without it, the values are copied as floats. The particle event sets FlintSharp.Utils.MousePos from Grapher.RealToPointF, so screen pixels match the space the emitter works in there. Because that mapping can flip the Y axis, I map both rectangle corners, Emin and Emax, and then take the min and max of each axis. That way the RectangleZone always gets its left and top before its right and bottom.

Guides are looked up by name through ds.FindShapeByName, and the layer and index it gives back are thrown away. An empty name means no guide, so the stored coordinates apply. A non-empty name that resolves to nothing returns null, so the caller can see that the zone is broken instead of getting a zone in the wrong place. MultiZone builds a FlintSharp MultiZone by calling itself on each child. If any child comes back null, the whole zone is null, which passes the missing-guide signal up through nested zones.

Elsewhere, the particle event now writes FlintSharp.Utils.ScreenSize, RunningTime and MousePos fully qualified. That is probably because another Utils becomes visible in that namespace. Any other unqualified Utils reference that means FlintSharp's still needs a look. Callers of CreateZone must handle a null result, perhaps by skipping emission.

Tests should cover several cases. A disc and a sector built from stored values, where the sector angles come out in radians. A disc or point with an existing area guide, which should centre on the guide's bounds. A named guide that does not exist, which should give null, also when it sits inside a MultiZone. A line guide with two or more points against one with fewer. A rectangle under a Y-flipping grapher transform, which should still come out normalized. And a call with transformCoords false, which should return the raw map values.